The camera intro script uses opaque names like time1, time2 and temp. A reader cannot tell what each timing threshold controls or what the path helper accumulates. Rename them so the intro sequence's timing and the path-length logic read clearly. Behaviour must stay exactly the same.

In RandomCamera, two private floats drive the intro timing. time1, set to 2.0, is checked in RandomPoint: while Time.time is below it, the method produces random x and y offsets. time2, set to 4.0, gates Update: while Time.time is below it, the camera follows iTween.PointOnPath and looks at _target. Past that point something else probably happens, a drop or a switch to the logos. The names say none of this. In GetPathLength the running sum is called temp, although it is just the total of the distances between consecutive path points.

I am naming by role: randomPointsEnd for the cutoff after which no more random points are produced, dropTime for the moment the path-following phase ends, and length for the accumulator. The values and comparisons stay the same. Both fields are private, so nothing outside this class can refer to them. Because this is a pure rename, the test is simply that the camera path and the timing at 2 and 4 seconds behave exactly as before.